The configurator's startup code and the Pyxvital.ini rewrite spell out long fully qualified type names: the HttpNamespaceManager access-control identity class on every fallback attempt, System.IO.FileInfo for the install path, and System.Text.Encoding for the Latin-1 reader and writer. Other types in the same spots are written by their short names. The mix makes the nested fallback blocks hard to read and the style inconsistent. I want these references written by short names like the rest of the file, with no change in behaviour: same identity lookup order, same file encoding, same install-folder logic.

Right now the constructor builds a FileInfo from the executing assembly's location, and the type is written as System.IO.FileInfo. On the same line FileInfo itself appears unqualified, and File, StreamReader and StreamWriter appear unqualified in the Pyxvital.ini rewrite, so System.IO is probably already imported and the prefix is only noise. The URL-reservation block then tries to resolve a SecurityIdentity several times. First it tries the well-known WinWorldSid. Then it tries the localized "Tout le monde", then "AUTORITE NT\\SERVICE RÉSEAU", then "NT Authority\\Network Service". Each attempt repeats the full HttpNamespaceManager.Lib.AccessControl namespace. The Pyxvital.ini rewrite reads and writes with code page 28591 through a fully qualified System.Text.Encoding.

Nothing is functionally broken. The problem is readability. Inside the try/catch ladder, the long names push the meaningful part of each line, the name being looked up, far to the right. That makes it easy to misread which fallback is which. HttpApi and WELL_KNOWN_SID_TYPE are already used bare, which suggests the HttpNamespaceManager types are reachable through an import. I still need to check which namespace WELL_KNOWN_SID_TYPE lives in before I rely on that.

My plan is to write FileInfo, SecurityIdentity and Encoding by their short names and lean on using directives at the top of the file. I could add aliases instead, or pull the identity fallback into a helper. The first adds indirection for no gain. The second reshapes logic that this task says should stay as it is. Before trimming, I need to confirm that using directives for System.IO, System.Text and HttpNamespaceManager.Lib.AccessControl are present, and add any that are missing.

The main risk is ambiguity. If another imported namespace also exposes a type named SecurityIdentity or Encoding, the short name either fails to compile or binds to the wrong type. So I'll check the full set of using directives for collisions. The call sites themselves stay as they are: the SecurityIdentityFromWellKnownSid and SecurityIdentityFromName calls, the order of the fallbacks, the empty catch blocks, and the GetEncoding(28591) argument. So runtime behaviour should be identical.

There is little to test beyond a clean build. A useful check is that the project compiles with no ambiguous-reference errors. On a French and an English Windows install, the identity resolution should still end with a non-null identity in the same cases as before. Rewriting Pyxvital.ini should still produce a byte-identical Latin-1 file, with the .old backup still created.